The world tests build their scenes with their own private helpers: one creates a named box with a collider of a given uniform size, and one creates a tagged main camera at a fixed position. The Levels class already has near-identical builders for boxes and cameras, but they are private, so the tests cannot use them and keep their own copies instead. I want the tests to build their boxes and cameras with the same code the levels use. That way there is one definition of "a box" and "the main camera", and the two copies cannot drift apart.

Right now WorldTests has two static helpers. Box takes a name, a position and a float size. It makes a GameObject, sets its position, and adds a BoxCollider whose size is Vector3.one times that float. MainCamera makes a "Main Camera" object tagged "MainCamera", adds a Camera component and places it at (0, 0, -10). Levels has Box(name, position, Vector3 size, parent) and Camera(position, parent), both going through its Make helper. Both of those are private static, which is the only reason the tests carry their own copies.

The simplest fix is to make Levels.Box and Levels.Camera public and delete the test copies. The other option the code suggests is to keep the test helpers and have them forward to Levels, which would leave the float-size signature in place. I don't think that wrapper is worth keeping. The only thing it adds is hiding a multiplication, and spelling out Vector3.one * 0.2f or Vector3.one * 10 at each call is clear enough. Dropping it also removes one more place where the meaning of "box" could quietly change later.

I need to check that behaviour stays the same. For the box, Vector3.one * size gives exactly the vector the old code built. So 0.2f becomes Vector3.one * 0.2f, 10 becomes Vector3.one * 10, and 1 becomes Vector3.one. Nothing in the tests passes a parent, so the optional parent defaults to null, and I'm assuming Make then leaves the object at the root the way new GameObject did. For the camera, the test version hard-coded z = -10, so every call site will pass new Vector3(0, 0, -10) explicitly. The name "Main Camera", the "MainCamera" tag and the Camera component all match. Levels.Camera also does something on a line I haven't checked, between adding the Camera and returning. It's probably harmless, but I need to read it before assuming the tests see the same camera. Make itself also deserves a quick look to confirm it only names, positions and parents the object.

The call sites to update are spread through the file. There is the Shoot helper. BulletDamagesTheRootOfWhatItHitsAndDies adds a child "Body" box. The finish/trigger test has a "Wall" tagged Finish and a "Zone" with isTrigger set. The health-bar test and both ShooterController/Bot tests use the camera, and one of those also adds a "Crate" box. The turret test makes its bullet prefab from a box. The DestroyOut test builds a size-10 trigger zone and a "Part" box parented under a crate. Chained calls like .tag, .GetComponent<BoxCollider>() and .AddComponent<Rigidbody>() still work, because Levels.Box also returns the GameObject. Levels.Camera returns a GameObject as well, but the tests ignore it, just as they ignored the old void return.

Widening two members in Levels to public is the only change outside this file. Levels is already a public static class, so nothing else has to move for the tests to reach them. After the change the builders exist only in Levels, and with the test side deleted there is only one implementation.

No new test is needed, because the existing suite is the check. Every scenario here depends on collider sizes and the camera position: bullets have to hit the body at z = 3 and not the astray lane, the health bar has to face a camera at -10, and the zone of size 10 has to contain the NPC and crate. If the shared builders produce the same objects, those tests pass unchanged. A failure in the health-bar or bot tests would point me straight to whatever extra setup Levels.Camera does.